The crop input summary list (the products of one kind: fertilizer, seed or pesticide) has no add. A farm's first purchase of a kind cannot be entered from there, so the test for saving a pesticide purchase has to start the details screen directly. The list should offer an add, honouring crop-input write access, that opens a blank purchase of the listed kind. Seed and fertilizer purchases must open as their own type. The app reads fex_type as 1 fertilizer and 2 seed, but the shared type constants have these two the other way round.

Today CropInputSummaryListActivity shows one row per product and opens CropInputSubListActivity on a tap. It has no options menu, and its OnOptionsItemSelected only handles Home. The only way into CropInputDetailsActivity for a new purchase is from the purchases list of a product that already exists. So a kind with no purchases yet gives the user no way to enter one. The Job 52 test starts the details activity by class name, and its summary comment admits the gap.

I'll give the summary list its own add, built like the purchase list's add probably is. It inflates confirm_select_all_menu, sets the Add icon on the first item and hides the second. It asks AuthorizationManager for CropInputs access using the bag's account, crop year, farm master and company. Without Write, the icon is dimmed to alpha 100 and a tap is consumed and does nothing. With Write, it clears ViewModelBag.FarmExpenseId and FarmExpenseProductId, so the details screen starts blank and not on a product left over from an earlier visit. FarmExpenseTypeId stays as the tapped tile set it, so the new purchase is of the listed kind. Launching details with its own "new" flag would be a second path to maintain, so I'd rather reuse the bag contract the other list already follows.

The kind check shows a real mismatch. The summary list documents 1 fertilizer, 2 seed, 3 pesticide, but FarmExpenseType has SEED = 1 and FERTILIZER = 2. I'll swap the two so they match what the queries and screens read, and document that. Anything else that compares against these constants needs a look, because its meaning flips with the swap.

The test should use the real route: tap rlPesticides, then the add. The quantity editor should open from txtQuantity, the shown value. The vendor should be set through txtVendor and typed as "Valley Ag". The database query should also match fex_purchase_from, so the vendor is shown to be saved. Then, for rlSeed and rlFertilizers, the test goes back, opens the tile, taps add and asserts txtType reads "Seed" or "Fertilizer". That pins both the new add and the corrected constants. In the material test, the product list opens from lblProduct, the visible label, not the surrounding llSelectProduct.